Alarm handling misbehaves in several related ways. On platforms whose path separator is '/', table names built from an alarm group keep slashes in the folder part, and the last segment is cut from the raw group instead of the normalised one. Removing a connected tag can miss its configuration when the tag text contains ", ". Alarm events and config additions or removals can hit the shared configuration at the same time and corrupt it. The standby/common merge can write null entries into the daily file. Alarm storage and monitoring should work reliably across platforms and under concurrent events.

Today the naming helper checks whether the normalised `group` contains `Path.DirectorySeparatorChar` and takes the folder part up to the last such separator. It then replaces only backslashes with '_'. On Windows that works. Where the separator is '/', the folder part keeps its slashes and goes into the table suffix. The helper also takes the final segment from `item.Group` rather than from `group`, so it cuts at the separator of the raw string. If normalisation changed the separators, that cut lands in the wrong place. The save path near the `SaveItem` call has the same `item.Group` slicing for `tableName`. I want the separator replacement to use `Path.DirectorySeparatorChar` itself, and both segment cuts to come from `group`. Then the folder search, the replacement and the cut all follow one rule on one string.

Removal of connected tags passes `item.Tag` straight to `RemoveMonitoredTag`. The event handler, however, normalises tag names by replacing ", " with "," before it looks them up. A tag written with a space after the comma therefore never matches its key and stays in `_alarmConfigItems`. I will apply the same ", " to "," normalisation before calling `RemoveMonitoredTag`. Case is a separate matter: lookups use `ToUpper()`, and I still need to check how keys are stored on insert and whether removal needs the same treatment.

The bigger problem is concurrency. The event handler currently does `lock (item)`, so it only serialises concurrent handling of the same event object. Different events, and the add and remove methods, reach `_alarmConfigItems` (a plain `Dictionary`) and `_databaseManager` with no coordination. Concurrent `Add`/`Remove` on a `Dictionary` can corrupt it or throw. A `ConcurrentDictionary` is one option, but the values are nested dictionaries that are mutated too (`items.Add`, `ai.addItemConfig`), so that alone would not cover the inner state. I'll lock on `_alarmConfigItems` itself in the add method, in `RemoveMonitoredTag`, and in the event handler. This serialises event processing. That costs some throughput, but it keeps every reader and writer of the shared map and the database manager in a single critical section.

In the add method, the early returns have to stay inside the lock. The "tag exists but field does not" path falls through to `items.Add`, and that must also be under the lock. I'll move that statement inside the block rather than leaving it after it. `RemoveMonitoredTag` already returns early when `_alarmConfigItems` is null or the name is empty. Those checks stay before the lock, which matters because locking on a null reference would throw. The constructor probably initialises the dictionary, but I should still confirm that before relying on the event-handler lock.

In the daily-file merge, `__listCommonAlarmEng.Union(__listStandbyAlarmEng)` can carry null entries from either list. Those then get written while the mutex is held. Filtering nulls out of the union before `ToList()` is the least invasive fix. Where the nulls come from is still worth tracing separately.

Tests should cover several cases. On a '/' platform, a group such as "a/b/c" should yield the suffix "a_b_" and the name "c". A tag stored as "X,Y" should be removed when the connected tag text reads "X, Y". Parallel events mixed with config additions and removals should finish without dictionary exceptions. A merge in which the common or standby list contains nulls should produce a file with no null rows.